In the redaction pass over case activities, the local that holds an activity's `CaseHistoryInfo` is named `info2`. The name says nothing about what it holds, so the block is harder to read and review. It should get a descriptive name, and behaviour should not change.

The loop checks that `activity.Info` is a `CaseHistoryInfo` and casts it into `info2`. It copies `info2.Notes` into `notes` and scans the notes against `concatedAttributes`. When `dirty` is set, it writes `notes` back to `info2.Notes` and adds the object to `caseHistoryList` so it is saved after the scan. The code works. The trouble is only that `info2` reads like a leftover placeholder, and a reader has to trace the cast to learn what it refers to.

I'm renaming it to `caseHistory`, which matches the type and fits next to `caseHistoryList`. I'm keeping the existing `is` check followed by `as`, and not switching to pattern matching, so that this stays a pure rename. The variable is used only inside this block: the cast, the read of `Notes`, the write-back and the `Add` call. Those are the only places that need to change, and since nothing outside the block uses it, no other code is affected. No new test is needed. The existing redaction behaviour should still pass unchanged, and a successful build confirms that no reference was missed.